The crew gear tests set up by hand what the boot scene leaves loaded. That covers the system prefab with its loader, audio root, pools, version info, language catalogue, save containers, game state, asset bundle manager, catalogue loader, language auto-selection and ship upgrade catalogue. They also build the plain livery and the one-slot ship specification by hand. Other test classes copy the same setup, so whenever the boot scene's contents change, each copy has to be fixed separately and the copies can drift apart. These tests should use one shared description of the boot scene and the plain ship, while keeping their current behaviour.

Today the loading step in these tests creates a "SystemPrefab" game object inside `EngineLoop.LoadObjects` and adds about fifteen components to it. Several of those components have private fields set through `Set`: empty release flag arrays on `VersionInfo`, the system and campaign save containers on `SaveTypeAccess`, empty platform built-ins on `AssetBundleManager`, the catalogue items on `CatalogueSystemLoader`, and the language selections plus "language.txt" on `LanguageAutoSelection`. After that the test adds its own catalogues: crew equipment, character appearance, and crew roles with XP thresholds. Separately, `PlainShip` builds a "Livery_Plain" base-texture livery with a 4×4 texture. It then builds a specification with one "BaseTexture" slot that defaults to that livery, and livery set groups that match nothing.

Other test classes, such as the crew debrief HUD tests and the briefing tests, carry near copies of the same boot-scene block and ship builder. That duplication is the problem. I'm moving the generic part into a shared static builder next to the language-data and English-selection helpers. It will take the two inputs that really vary per test, the catalogue items and the language selections. Each test keeps adding only the catalogues that are specific to it on the object it gets back. I could instead give these tests a common base class, but the test classes already differ in constructor and disposal, and a static builder composes better with the map helpers the other tests are moving to.

For the ship, the shared livery builder creates the same asset the old `Asset<>` call did, a `ScriptableObject` named "Livery_Plain". The shared ship builder takes the livery as a parameter, so a test can still hold the item it needs to compare against. The local `PlainShip` therefore shrinks to two calls and keeps its `out` parameter for the callers that need it.

The edge case to check is that the shared loader adds exactly what this test used to add. In particular it must include `SystemLoader`, which the debrief tests' copy didn't have in its opening lines. It must also set the same field values. One more thing to watch is that the debrief copy called `DontDestroyOnLoad` on the prefab while this one didn't. If the shared builder does that, it probably doesn't matter here, but I should confirm it doesn't leak state between tests, since test setup resets the host. The other test files that carry copies move to the shared builders as well.

The existing crew gear tests should pass unchanged; that result confirms the refactor. They show that the catalogue loader still receives the items, that the language auto-selection still picks up the languages, and that the plain ship still equips the returned livery in its base-texture slot.